DisableControls and ResetDataIntact in the control panel can throw an invalid cast exception while looping over hsControlMap when one of the map's keys is not a string. Both methods should walk every entry regardless of key type, so enabling or disabling controls and resetting the intact state keep working.

hsControlMap is iterated in DisableControls and ResetDataIntact with foreach typed as string. It is probably a non-generic Hashtable, which makes Keys an untyped collection. The typed foreach then casts each key to string, so any key of another type throws before the body runs. The body never uses the key as a string. It only uses it to index back into the map and casts the value to UIControl. Typing the loop variable as object removes the cast, and the lookup behaves the same for string keys as before. I could instead require every key to be a string where entries are added, but that means finding and fixing every insertion point. This change stays inside the two loops.

The cast of the value to UIControl stays as it is. A non-UIControl value would still throw, and that is a separate question. Other loops over hsControlMap that use a string loop variable probably have the same problem and still need a look. A test should fill the map with a mix of string and non-string keys, call both methods, and check that every control's state changes as expected with no exception.